Opening and closing a stream from its settings panel repeats the same "run behind the busy dialog, report a failure, refresh the status" steps that the file panel and the base ORiN3 panel also carry, each copy slightly different. Create and Delete on the base panel do not re-read the panel status after the call. Every provider call from a setting panel should share one behaviour: a single error message with its exception on failure, and a status refresh afterwards.

Today the stream panel's Open and Close each call _busyDialogService.Show with a lambda that awaits Container.OpenAsync or CloseAsync. If the result is ButtonResult.Abort, they show _messageBoxService.ShowError with the failure message and the exception from the dialog parameters, then call RefreshStatus. The file panel's OpenCoreAsync and Close do the same. The base ORiN3SettingPanelViewModel<T> has a private ExecuteOnContainer for Create and Delete. It does the busy dialog and the error, but it skips RefreshStatus and relies on the container's attached-changed message. It also passes false as a second argument to Show, which the copies do not. I plan to turn that helper into a protected ExecuteBehindBusyDialog that takes a plain Func<CancellationToken, Task> and calls RefreshStatus at the end. Dropping the container parameter lets the subclasses pass lambdas over their own Container. Then Open and Close in both panels collapse to one call each.

The stream's Open still starts ReadAsync afterward when Container.Attached, Container.Opened and _cts is null. That check runs after the helper returns, so RefreshStatus has already run, the same order as today. The subclass calls now also get the false argument to Show. I should check what that parameter controls in the busy dialog. The Prism dialog and WPF windows usings become unused here and should go. A test should pin down three things: a failing call shows exactly one error with its exception, status is refreshed on success and on failure, and Create and Delete now refresh too.